The bool-returning native-call wrappers for Rigidbody, and the matching ones for Sprite, LODGroup, Shader, MeshCollider, Transform, Light, WheelCollider, Rigidbody2D and other classes, pass an explicitly int-typed zero when `self` is null. This forces the null branch to `int`, which probably does not match the type of `m_CachedPtr` or the native parameter. The wrappers should build cleanly and pass the same handle type on both paths. A null object should still reach native code as handle 0, and non-null objects should still pass their cached pointer.

Each of these wrappers, such as `Rigidbody_Get_Custom_PropUseGravity` or `Rigidbody_CUSTOM_INTERNAL_CALL_IsSleeping`, takes an `object self`. It chooses a handle with a conditional: `(int)0` when `self` is null, otherwise `((UnityEngine.Object)self).m_CachedPtr`. It passes that handle to the matching `InternalCalls.PInvokeCalls` method and returns the bool unchanged. The doc comments state the rule plainly: a null object becomes handle 0.

The trouble is the `(int)` cast. It fixes the null branch to `int` no matter what `m_CachedPtr` is. For a conditional expression, the compiler has to find one type that both branches convert to. If `m_CachedPtr` is a pointer-sized or wider type, an `int`-typed branch may fail to unify with it. Or it may pull the result to a type the P/Invoke signature does not expect. I think the field is probably not `int`, given its name and its role as a native handle, but I still need to check its declared type and the `PInvokeCalls` parameter types before I am sure.

The smallest fix that keeps behaviour is to drop the cast and leave a bare literal `0`. An untyped constant zero can convert to whatever type the other branch has. The conditional then takes the type of `m_CachedPtr`, and the call gets the handle type it expects. I could cast the other branch to `int` instead. That would truncate a pointer-sized value and move the mismatch into the native signature, so I reject it. A named zero-handle constant of the right type would also work. But it adds a new name for something the literal already expresses, and the doc comments already talk about "handle 0". The null check itself stays as it is: a null `self` is still never dereferenced, and a non-null `self` is still cast to `UnityEngine.Object` as before.

The same pattern appears in many sibling files. I know of Sprite, LODGroup, Shader, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, Renderer, SkinnedMeshRenderer and Rigidbody2D. There are probably more beyond those. All of them need the identical edit so the wrappers stay consistent. I should also search for any remaining `(int)0` in the same position, and for wrappers with non-bool return types that use the same null-handle idiom. Those still need a look.

A test should check that each wrapper compiles against the real type of `m_CachedPtr`. It should call a wrapper with a null `self` and assert that the native side receives 0 and no exception is thrown. It should also call one with a live object and assert that the cached pointer arrives unchanged. Finally, it should confirm the returned bool is passed through exactly as the native call returns it.